In the NFe code, the results of DicionariosCurrent.GetEmpresaCurrent() are explicitly cast to Empresas even though the value is used as that type directly. The unneeded casts hide the real types and make the certificate-prompt code noisier. The wanted outcome is clean assignments with unchanged behaviour.

In two places in this file, the constructor path that may show the certificate password window and the path that asks for the certificate only after the invoice is found, the code does `(Empresas)DicionariosCurrent.GetEmpresaCurrent()` and stores the result in an Empresas local. The surrounding code then checks for null and reads `pedirSenhaCertificado`. I am dropping the casts, which only compiles if GetEmpresaCurrent already returns Empresas or a subtype. I should confirm that signature. If it returns object or a base type, removing the cast breaks the build and the cast has to stay. The null checks and the password prompts stay as they are.

This matches casts being removed elsewhere in the project, such as the `(System.IFormatProvider)ci` arguments, `(decimal)` on valorPago, and `(int)` on idPessoa and idOrigemICMS. I am not adding a helper or a `var`, because the explicit Empresas declaration documents the type. Nothing new needs a test. A build, plus a check that the certificate prompt appears exactly as before when pedirSenhaCertificado is true, is enough.